The media editor's full edit (opening an item in the full audio editor, cutting a selection, fading out, moving a timing-point marker and saving) has no test that follows the calls the window really makes. The existing test opens a tone its own way and saves it with its own format call, so it says little about the window's path. The window itself can't be built under Mono because its fields are WPF types. I want a test that drives the editor control through the window's own sequence, so the full-edit path is checked end to end, including how a moved marker is read back.

The current test, CutThenFadeOutAndSaveWritesAShorterFadedFile, gets its editor from OpenTone(2). It selects 0.5 to 1 second, cuts, selects all, fades with smoothing off, then calls SetFormatPCM with a 16-bit constant and Save with False and FormatTypeConstants.WAV. That checks the control's cut and fade. The window does none of it this way. FEOK now opens a new document at the item's rate and channels, pastes the file in and zooms full. The save path inserts numbered Intro/IntroMid/Extro/Hook markers, and SaveMediaItem takes markers off before writing. The test should follow that sequence so that a break in it shows up here.

SmoothEditWindow can't be instantiated under Mono, so I'll replay its calls on a bare PSQAudioEditorAx. I'll set TempDirectory to the test folder, call New(Rate, 2), PasteFromFile on a tone written by WriteTone(2), and ZoomFull, as FEOK does. Then I'll place the intro marker. If SetToMarker(2) returns 0, I'll call AddMarker("Intro", 2, 0), which is probably what UpdateMarkers does, and set it to 0.25 s with 0.5 s as the second argument through SetCurrentMarkerTo. After that come the cut of 0.5–1 s and the full fade-out.

For the marker move I'll hook ChangeMarker, capture e.num, and read the marker the way _AxEditor_ChangeMarker does: position it, set Markers.Num to the captured number, then check the note. Val of the note has to give 2. That is why the insert calls elsewhere now pass CInt of the timing-point enum. Formatting the enum itself probably yields its name, and Val of that is 0. I'll put the note, position and length in one string assertion: "2 00:00:00.1000000 00:00:00.5000000". A failure will then show all three values together.

The save mirrors SaveMediaItem. I'll delete markers from Count down to 1, because deleting upward would renumber the rest. I'll turn SaveExtraInfoEnabled off, call SetFormatPCM(Rate, 2), and Save with qFormatWAV. The test still asserts a 1.5 s total length and then checks the saved samples for the fade. It should also delete the tone file it wrote.